The picture player component misbehaves in three ways. It throws when an element has no ElementData. Its timer keeps running while playback is paused and does not restart on resume. Stopping a paused picture element can fail or hang. Missing data, pause/resume and stop-while-paused should all behave cleanly, so a picture element never breaks or stalls the player.

When status is built, the code reads data["id"], data["type"] and data.Items straight from element.ElementData. When that is null, it crashes before any status field is set. I want a status with null ID and Typename and no child items. Null-conditional access with an empty List<ItemData> fallback gets that without an early return, so CurrentStatus is still assigned. Play resumes the suspended thread and Pause suspends it, but neither touches timer. The timer probably keeps firing while paused. I will start it on resume and stop it on pause, next to the thread handling.

Stop calls thr.Abort() on a thread that may be suspended. Aborting a suspended thread is probably what makes stop fail or hang. When CurrentState is PAUSED, I will call thr.Resume() first, so Abort runs on a running thread. Tests should pin down three things: a null ElementData gives an empty status, pause and resume stop and restart timer, and stopping while paused cleanly clears thr.